Three things look wrong in the street scenes.

First, speech bubbles show at the speaker's feet, or just below them, when they should sit above the speaker's head.

Second, during Roomp's speech on day 7 the street's cars keep driving and can be heard, though the scene should hold the street still.

Third, on day 12 nothing stops the brother's fall from the roof edge. In the failed-suicide ending he drops below the roof when he should land back on it. In the suicide ending he should come to rest on the street.

The tests should check height, not only the position along the street.

The test helper `X` pulls only the first number out of a "look <path>: at (x, …" line. That is enough to check that a bubble is within 1.6 of the thug along the street, or that the brother ends up short of x 15. It cannot say anything about height, and height is what is wrong in all three complaints. So I am replacing it with `At`, which captures everything between the parentheses. It splits that text on ", " and parses each part with the invariant culture, giving x, y and z. `X` becomes a one-line wrapper so the existing checks keep reading the same. The parse handles both "20" and "20.0". It does depend on the log always printing coordinates separated by comma and space.

For the bubbles, the prefab's own behaviour holds the bubble 0.8 below the speaker's feet as its position offset. The canvas is created at the bubble's origin, so the text appears at foot level. Changing that offset would affect how the bubble follows its speaker, so I would rather lift the canvas itself by 3.3 in the prefab. Relative to the feet that puts it at 2.5, which is over the head. The fight test will add a look at "Bubble0/Canvas" and assert that its y is more than the thug's y plus 2. That threshold pins "above the head" and leaves a little slack.

For Roomp's speech, I suspect the cutscene component can stop the cars if it is given the street's `CMStreetCarsManager`, and in the built scene that reference is simply unset. I will find it through the "StreetCars" object while building the scene. Whether that object already exists by the time the street scenes are built still needs a look, because `GameObject.Find` would return null otherwise. The test will issue a "sounds" command right after the scene starts and assert that no "sound: CarEngine" line appears. I am assuming "sounds" lists what is playing; I should confirm that.

The brother is the physics problem. Neither the street nor his roof has anything solid under it. The old failed-ending test even required a negative y. I will add a small helper that puts a box collider one unit thick with its top at the object's position. The street ground is 80 wide and 10 deep, centred at (25, 0, 3). The roof is 8 by 2 at (24, 8, 4), so it spans x 20 to 28, and the brother's x of 20 sits on its edge. Falling back should keep him on the roof. Falling forward takes him past the edge down to y 0, still inside the ground's extent.

Edge cases I expect: he has to actually settle within the wait, so I am lengthening the wait after the approach from 4 to 6 seconds. The exact checks also rely on the logged values being rounded, most likely to 0.1, so a body resting a hair above the surface still reads 8 or 0. The new ground also sits under everyone else in the street. Other scenes' physics could shift, so the other street tests need to still pass.

The tests should pin the following. The brother starts at (20, 8, 4). In the suicide ending he ends with x below 15 and y exactly 0. In the failed ending he ends back at (20, 8, 4). The bubble canvas sits above the thug's head. No car engine plays during the speech. The test names grow to say these things too.